The active license state provider in the UI services layer still takes its license state type from the product licensing business layer. The shell-level services expect their own license state type. The provider should report that shell type, so the shell can consume it without depending on the business layer.

Today `ActiveLicenseStateProvider` imports `NorveVia.Kis.BL.Licensing.Product`, and that import is probably where its `LicenseState` comes from. The provider should instead speak the shell's vocabulary, `NorveVia.Platform.UI.Shell.Services.LicenseState`, which is probably what the interface it serves expects. The file pulls in many namespaces, including several platform and UI service ones, so a bare `LicenseState` could become ambiguous, or quietly bind to the wrong type. I therefore drop the BL import and add a using alias that pins `LicenseState` to the shell type. That follows the existing `SubscriptionStatus` alias in the same file and avoids fully qualifying every use.

A using alias takes precedence over types brought in by using-namespace directives, so any same-named type elsewhere stops mattering here. Any other member of the BL namespace the provider still uses would break once the import goes, so the compiler has to confirm nothing else relied on it. The interface this provider implements and its consumers probably need the same type switch. I'd still check any mapping from `SubscriptionStatus` to the state enum, since member names may differ between the two types. A test should pin that each subscription status the provider handles produces the expected shell `LicenseState` value.